In GetNextComprobacion, the local that holds the earliest upcoming periodic check is called auxmenor, which says nothing about its purpose. Anyone reading the method has to work out that it tracks the nearest pending date. It should get a descriptive name, in line with the naming cleanup going on across the library. The method's behaviour and the text it returns must not change.

GetNextComprobacion walks every state in Estados other than EstadoActivo. It reads each one's NextComprobacionPeriodica and keeps the earliest non-null date in auxmenor, together with that state's DescripcionAccion in txt. The comparison is strictly less-than, so on a tie the first state found wins. If a date was found, it is compared with DateTime.Now. Under 24 hours away, it is formatted as "HH:mm". Otherwise it gets the full "yyyy.MM.dd HH:mm" form, in the same "A las {0} siguiente {1}" message. With no date at all the method returns "No hay pendiente ninguna acción". The one problem is the name auxmenor. It reads as a generic "auxiliary minimum" and hides that this is the nearest upcoming date.

I'll rename it to fechaMasProxima everywhere it appears and touch nothing else. I could fold the null check and the comparison into one branch, or rewrite the loop as a LINQ OrderBy/FirstOrDefault. But that risks changing the tie-breaking and the null handling, and this is meant to be a pure rename like the others in the library (lInsertadas2, ssVersion, _PING). The variable is local, so no other code is affected. A test should check the strings stay exactly the same: the nearest date under 24 hours, a date further away, states with null dates skipped, the active state ignored, and the empty-result message.